The 62-byte calibration block parses the two weight values, S1E_weight at offset 30 and S2E_weight at offset 46, as 16-bit integers. The device stores each weight as a 4-byte single-precision float, so bytes 32..33 and 48..49 hold the upper halves of those floats and are not spare. As a result, the application shows wrong weights. Writing the block back clears those bytes and corrupts both the weights and the CRC-checked block. Both weights need to be read and written as full floats, and every other field in the block must stay where it is.

Today the block is laid out as a start mark in bytes 0..3, a CRC in 4..5, and then Int16 fields from 6 to 61, all in BitConverter byte order. UpDataToArry builds a fresh zeroed buffer and copies two bytes for every field after the four-byte start mark, including S1E_weight at 30 and S2E_weight at 46. Both parse paths, the one around offset 125 and its twin further down, call BitConverter.ToInt16 at 30 and 46. The class summary says bytes 32..33 and 48..49 are unassigned, and a comment in UpDataToArry says they must stay zero so a rebuilt block matches its CRC.

That reading is wrong. The weights are 4-byte floats, so each one runs across the bytes the code treats as a gap: 30..33 and 46..49. Reading two bytes as an Int16 gives a meaningless number, the low half of an IEEE single. Writing two bytes and leaving the rest zero destroys the upper half, which holds the sign, the exponent and the top of the mantissa. The "gap" is exactly where those missing halves sit.

The fix is to treat the weights as floats everywhere. I will write them with a four-byte copy at 30 and 46, and read them with BitConverter.ToSingle at the same offsets in both parse methods. The surrounding layout stays as it is: the fields at 34 and 50 do not move. Because the floats fill what looked like holes, the block still comes to 62 bytes. I considered keeping the Int16 reads and joining the two halves by hand, but that only adds bit-twiddling for something BitConverter already does in the byte order the rest of the block uses. Changing the offsets of the neighbouring fields is not an option either, since the device layout is fixed.

Several things have to change together. The field declarations for S1E_weight and S2E_weight probably need to become float. If they stay short, GetBytes returns only two bytes, and a four-byte BlockCopy from that array throws. ToSingle also returns a float that cannot be assigned to a short, so I need to look at where these fields are declared. Anything that shows, edits or scales these weights in the UI probably assumes an integer and needs a look too, as does any code that copies them into other calibration types. The class summary and the comment about the unused zero bytes are now false, so they go. The summary should instead say that the block holds Int16 fields plus the two weights as 4-byte floats at 30 and 46.

There are some edge cases. Blocks that were already written back by the old code have zeros in 32..33 and 48..49, so they will now decode to tiny or zero weights rather than fail. That correctly reflects what is in those devices' memory, but it is worth knowing when checking the results. A device may also hold bit patterns that decode as NaN or infinity, and the UI should not crash on them. The CRC covers all of bytes 6..61, so as long as the four bytes round-trip exactly, a rebuilt block keeps its CRC.

A test should build a block with known float weights, such as fractional and negative values, run it through UpDataToArry, and check that bytes 30..33 and 46..49 equal BitConverter.GetBytes of each float. Parsing that array with both read paths should return the same floats. The Int16 fields at 28, 34, 44 and 50 should stay unchanged, which shows there is no overlap. The test should also check that a block parsed and rebuilt without edits comes out byte-for-byte identical, CRC included.